Guide mission completion hints show up for missions that are not guides. When a mission record is added after startup, it is tracked whatever its type, so non-guide missions also raise completion hints. Only MainGuide and SideGuide missions should do this, as they already do for records collected up front. Also, tearing down the controller should stop the current player's mission records from calling it.

OnMissionRecordAdd casts the object to a MissionRecord, subscribes OnMissionChanged to its PropertyChanged and puts it in missionRecords, with no type check. The doc comment says outright that added records are not filtered. The records collected up front are filtered, going by the comment, so the two paths disagree. I'll make the add path return early unless missionRecord.Define.Type is MissionType.MainGuide or MissionType.SideGuide, and fix the comment. The remove path probably needs checking so that removing an untracked record does nothing harmful.

In teardown we drop OnMyPlayerChanged but leave OnAdd and OnRemove attached to MyPlayer.MissionRecords. I'll detach both when MyPlayer isn't null. Tests should check that a non-guide record added later is not tracked and raises no hint, that MainGuide and SideGuide records are tracked, and that after teardown, adding or removing records no longer reaches the controller.